When an amount has a single digit after the decimal point, the amount-in-words text gets the paise wrong. For example, 12.5 reads as five paise when it should be fifty. The paise need to match the actual fraction so that printed report amounts are correct.

Today the paise string p is whatever comes after the decimal point in d.ToString(). It is cut to at most two characters, with no rounding, and whole numbers get "0". A double such as 12.5 prints as "12.5", so p becomes "5". That is probably later spelled out as five, when the value means fifty paise. The cause is that the double's text drops the trailing zero, so one digit is really tens. I can't fix it by parsing p as a number, because that value is the wrong one.

The smallest fix is to pad a one-digit p with a trailing "0". I only do this when the length is exactly 1, after truncation. The whole-number case still sets p to "0" in the else branch, and since that has length 1 the padding turns it into "00", which is still zero. Two-digit fractions are unchanged. Tests should cover x.5 giving fifty paise, x.05 giving five, x.75, and a whole number giving no paise.